On the standalone feature page, pressing Prior or Next past the last feature of the current segment should move through the route or say "Start of Route" or its end counterpart. Today it fails, because that page never loads a segment list. It should behave like the feature viewer on the Index page.

When the service returns no adjacent feature, the viewer looks for the next or previous segment in AppState.Segments. It finds the current segment by reference with SkipWhile against SelectedSegment and then skips past it. On the Index page Segments is populated. The feature page probably never loads it, so AppState.Segments is null there and the call to SkipWhile, or to AsEnumerable().Reverse(), throws instead of reaching the empty-sequence path that returns default.

Rather than loading segments on the feature page, I'll fall back to an empty SLDSegmentDto sequence when Segments is null. The existing "absent segment means empty sequence" logic then covers it, and the caller presumably shows the route start or end message. With a plain IEnumerable, Reverse() works directly. A test should render the Feature page for a noise barrier, press Prior, and check that the "Start of Route" message box appears.